In the SU scan handling of this controller, the SUManager instance is held in a local called `lpM`, a cryptic name that does not say what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the branch that handles a scanned SU, the method builds an SUManager from this.Connection and stores it in `lpM`. It then uses it twice: once to call GetSU(lplCode, false, false) and once to call GetShortSU(lplCode, TransactionWMS.goodsIssue). Next to it is a `suTools` local, so `lpM` stands out as unclear. I'm renaming it to `suManager`, which matches the type and follows the `suTools` pattern. I'm not inlining the constructor into each call, because that would create two managers where there is now one.

This is purely a rename. The arguments, the order of the calls, and the comments about the goodsIssue short SU and the OnSuScan checkpoint all stay as they are. Both uses sit in the lines I'm editing, but I still need to search the rest of the method for any other `lpM` reference so none is left dangling. Existing scan tests should keep passing unchanged, and no new test is needed.